Several private members in the message export code have names that mislead readers. A method that only reads the process's private memory in megabytes is called as if it handled exceptions. The method that shows the error dialog and decides whether to retry, skip, cancel or queue a message for a re-run has a name that is hard to read and says nothing about that choice. HandleArchiveIteration takes parameters whose names are misspelled or imprecise. Please rename these so each name says what the member does. Behaviour must stay exactly the same.

The parameterless private method named ExceptionHandler does nothing with exceptions. It opens the current Process, reads PrivateMemorySize64, divides by 1024 twice, and returns the whole-megabyte figure as an int. It also shares its name with two real ExceptionHandler overloads, one taking a string and one taking an RDOMail, each with an Exception. Anyone scanning for ExceptionHandler has to notice that one overload is a memory probe. I'll name it after what it returns, GetPrivateMemoryMegabytes, and rename the local memuses to memoryMegabytes. I'll also look up its callers in the project and update them, since I can't assume there are none.

ExceptionAndProcessEverMessageProcessed is the second target. Its doc comment says the string overload shows a dialog, and each answer has a defined result. One answer queues the message for a re-run and skips it. "None" cancels the export. "Ignore" and "Ignore all" skip only this message. "Retry" returns normally so the caller tries again. The method's real job is to ask the user how to go on, so AskHowToContinue fits. Both overloads get the new name. The RDOMail overload builds a message from the mail's details and forwards it to the string overload, so that internal call changes too.

Other callers need updating as well. Both ExceptionHandler wrappers forward to it. The two catch blocks in the export loop call it with StringAt322 and StringAt323, and each is wrapped in a try that catches CancelExportMessageException. The comment near the recursive re-run also names the method, because it describes messages queued while g_stop was set and later exported again from messageProcessedIdsStack. That comment has to use the new name or it goes stale. I considered merging the ExceptionHandler wrappers into the renamed method, but they are a separate entry point, and merging them would widen the change past renaming.

In HandleArchiveIteration, archivetMode looks like a typo, and exportMode holds an ExportFormat, not a mode. Right beside it sits an ExportAttachmentsMode, so the name invites confusion. I'll rename them attachmentsMode and exportFormat. Every use changes with them: the early return for no attachments or formats that store their own, the Subfolder and SubfolderPerMessage branches, the EmbedInPDF and IncludeAsPdfPages branch with its PDFsingle check, the EmbedInPDF check that leads to EmbedAttachments, and the IncludeAsPdfPages check that calls HandleAttachmentsIterationNew. Each CanStoreAttachmentsInFormat call passes the format. Callers pass arguments by position, so they need no change, unless one uses named arguments. I'll check for that.

These are all private members in one class, so callers elsewhere are unlikely, but I'll let the compiler confirm it. Overload resolution must stay the same. The two AskHowToContinue overloads differ by first parameter type, string or RDOMail, just as before, so each call still binds to the same target. No string table entries or messages change, and no conditions change. The stray double semicolon after one ExportSelectedAttachments call is harmless, and I'll leave it alone to keep the change a pure rename.

Since behaviour shouldn't move, the key test is a successful build. Beyond that, existing export tests should still pass for each ExportAttachmentsMode. The error dialog path needs a test too: Retry returns, cancel throws as before, and queued messages still land on messageProcessedIdsStack and get re-exported. A quick test could also check that GetPrivateMemoryMegabytes returns a positive value.